In the tree-generation trunk loop, two locals have names that hide what they mean. `notXZOrigin` actually marks whether a layer counts as trunk, with mud included, and `byte1` is a small random draw folded into the branch start offset. Anyone checking this code against the expected random-draw order is misled. I want names that state their roles, with generation behaviour left exactly as it is.

In the trunk loop, the flag set from `c.ValidTreePos(cell) || c.Get(cell) == Cell.Mud` decides two things. It decides whether a log is placed, and whether the branching roll is tried at all. Calling it `notXZOrigin` suggests a positional check against the trunk's column, which it is not. It means "this layer is trunk", and mud qualifies even though no log replaces it, so `isTrunk` says that. `byte1` is the first `c.Next(2)` draw inside the branch. It is combined with a second `Next(2)` and minus one to form `start`, so `extraLength` fits its role in the offset better than a name that only hints at its type. I also update the comment that refers to it so it stays in step.

This is a rename only. The order and number of calls to `c.F()` and `c.Next(...)` must not change, because the random sequence drives all later placement. That is why I keep both `Next(2)` draws even though the comment notes `start` comes out 0. Both locals are scoped to this loop, so nothing else needs to change. An existing seeded generation test should produce the same blocks before and after.